The method in Match3 that blasts the cells around a destroyed candy has the unclear name MarkNearbyCells2. It reads like a stray numbered copy of MarkNearbyCells and hides what it does. It should get a name that says it blasts neighbouring cells, so the destruction logic is easier to follow.

Today, when a cell is destroyed, the code calls MarkNearbyCells2(pos) unless that cell dies only from a nearby match. A special hit, signalled by destroySpecial on the candy, still triggers the call even then. The method walks the neighbour cells starting at pos.x minus one, applies a blastDelay, and does nothing for candies whose destruction does not set off their neighbours. The trailing "2" tells a reader nothing and invites confusion with MarkNearbyCells, which the doc comment already mentions. I'm renaming it BlastNearbyCells, because blasting is the word the call-site comment already uses.

This is a pure rename. The body, the signature and the guard at the call site all stay the same. The method is private, so the only callers are inside this partial class Match3. I still need to search the other partial files for any other MarkNearbyCells2 references before I settle this. No test logic changes. The existing tests around neighbour blasting should pass as they are, and a compile check would confirm no caller was missed.